Several drawing helpers in the native GDI wrapper misbehave on both Windows CE and desktop Windows. Polygon and Polyline draw nothing useful because the caller's points never reach the native call. Pens and pixels come out with red and blue swapped. GetPixel and SetPixel return wrong colors. GetDIBColorTable does not return a usable table. InvertRect and SetBitmapBits pass their arguments in a form the native functions do not expect. The public API should keep its current signatures while these calls draw and read colors correctly on both platforms.

The wrapper picks the CE or Win32 entry point through m_UnderWindowsCE, and each public method forwards to the matching extern. Several of those externs are declared in a shape that does not match the native C signature. Polygon, Polyline and SetBitmapBits take their arrays as `ref T[]`. That marshals a pointer to an array reference, but the native function wants a pointer to the first element. GetDIBColorTable uses `out GDI.RGBQUAD[]`, which expects the callee to allocate a managed array, and GDI never does that. InvertRect takes GDI.GdiRectangle by value, but the native function takes a pointer to a RECT.

Even with correct marshalling, Polygon and Polyline would still draw garbage. They allocate a GdiPoint array of the right length and never copy the caller's Point values into it, so every vertex is zero. Colors have a separate problem. CreatePen and SetPixel pass color.ToArgb() straight through, but a COLORREF is laid out 0x00BBGGRR. That is why red and blue swap. GetPixel and SetPixel build their result with Color.FromArgb on the raw COLORREF, which swaps the channels back wrong and treats the high byte as alpha. The class already has ArgbToColorRef, and CreatePen and SetPixel should use it.

For the array cases I'll declare the parameters as plain arrays. Blittable arrays are pinned and passed as element pointers, which is what Polygon, Polyline and SetBitmapBits want. For GetDIBColorTable I'll use `[Out] GDI.RGBQUAD[]`. The public method keeps its `out` parameter and allocates the array with cEntries elements before the call, so GDI fills caller-owned memory. InvertRect gets `ref GDI.GdiRectangle`. I have to build the struct in a local first, because a `ref` argument can't be a `new` expression. I could have used IntPtr and manual Marshal calls everywhere, but the attribute-based form is shorter, works on the compact framework, and matches how the existing SetDIBColorTable and CreateBitmap externs already take plain arrays.

For reading colors I'll add a small private inverse of ArgbToColorRef. It takes the low byte as red, the next as green and the third as blue, and returns an opaque Color. I'll ignore the top byte, because GetPixel signals failure with CLR_INVALID (all bits set). With this mapping an invalid pixel becomes white. Callers that need to detect failure still can't, which is unchanged. SetPixel's return value is the color actually set, so it goes through the same conversion.

Edge cases: an empty points array gives an empty GdiPoint array and a count of zero, which GDI simply rejects by returning zero. GetDIBColorTable with cEntries of zero allocates an empty array. The return value still reports how many entries were copied, and callers should probably trust that count rather than the array length. Rectangle and the other int-based calls don't change. Whether CreateSolidBrush or other color-taking helpers in the file also need ArgbToColorRef is worth a look, but I'm only fixing the ones I've confirmed.

Tests should draw a Polygon and a Polyline with known coordinates into a memory DC and check GetPixel at a vertex. They should create a pure red pen and verify the drawn pixel reads back as red, not blue. A SetPixel/GetPixel round trip should preserve R, G and B. Reading a DIB section's color table should return the palette that SetDIBColorTable wrote. InvertRect should flip the pixels inside the rectangle.